The uninstaller has three problems. If a file in the install folder is still in use, the delete fails, but the uninstall still reports success, deletes the registry entry, and leaves the folder behind without its install.json. That makes a second uninstall impossible. Shortcut cleanup matches by plain prefix, so a shortcut pointing into a sibling folder such as C:\x\app2 is treated as belonging to C:\x\app. An install made under a custom --reg-name records an uninstall command that looks under the default key. Uninstall should fail visibly and be retryable, touch only its own shortcuts, and work from the system app list for custom names.

Right now the uninstall reads the recorded shortcut list from install.json and calls Directory.Delete on the target recursively. It only logs a failure to stderr, then removes shortcuts, shows the completion message or quiet summary, deletes the registry subtree under RegKey and returns 0. The code comment says so outright: a failed delete is only logged and cleanup still runs. On Windows the usual cause is the app still running. In that case the recursive delete has often already removed install.json before it hits the locked exe. The result is a half-deleted folder, no marker, no registry entry, and a success code. Nothing can find the install again.

I'll read the marker's text into memory before the delete. If the delete throws, I'll capture the message and try to write install.json back, swallowing any error from that write. Shortcut removal still runs, since the shortcuts point at a broken install either way and removing them is harmless. After that the method returns 1 and skips both the success message and the registry delete, so the Add/Remove Programs entry survives and the user can close the app and run the uninstall again. When not quiet, a warning box says the folder didn't fully delete and that the program is probably still open. I considered a pre-check for locked files instead, but it races with the delete and doesn't cover every cause. Restoring the marker after the fact is simpler and covers any failure. The registry-order comment needs updating too, since the entry is now removed only once the folder is gone.

RemoveShortcuts compares `to.StartsWith(root, OrdinalIgnoreCase)`. A target under C:\x\app2 starts with C:\x\app, so it would be deleted. I'll append Path.DirectorySeparatorChar to root in the comparison. That makes only paths inside the folder match. I need to check how root is normalised at the call site: if it could already end with a separator, this would produce a doubled one and match nothing. Shortcuts always point at a file inside the folder, never at the folder itself, so requiring the separator loses nothing.

For the registry, RegKey can differ from RegBase when --reg-name is given. The UninstallString and QuietUninstallString written today carry no name. When the system launches them, the uninstaller looks under the default key and doesn't find this install. I'll derive the name from the last segment of RegKey after the final backslash and append ` --reg-name "<name>"` only when RegKey differs from RegBase. I'll quote it because names like "Custom App" contain spaces, which is the same reason the exe path is already quoted. I still need to confirm that the argument parser accepts --reg-name alongside --uninstall and rebuilds the same key from it.

Edge cases: the marker rewrite itself can fail (for example, the folder itself is gone but some other file is locked). I'll ignore that rewrite error, since the return code of 1 is still the honest outcome. In quiet mode the failure shows only through stderr and the exit code.

Tests should pin down three things. First, after a custom --reg-name install, the recorded QuietUninstallString is split shell-style and fed back to the setup, and it must succeed and remove the folder. Second, with a file made undeletable (chattr +i on Linux), uninstall returns 1. Once the file is unlocked, a second plain uninstall returns 0 and removes the folder. That proves the marker and the registry entry survived. Third, ideally, a sibling-folder shortcut is left alone.